The Mission2 campaign scene has no win condition. Players can sink every enemy ship in it and the mission never completes, so the campaign cannot move past it. Mission2 should be won once, and only once, all of its enemy ships are sunk.

The scene builder wires up extra content for some scenes by name, but it has no branch for "Mission2". So the Mission root there probably has no objective that tracks the enemies, and sinking them never completes anything. I'll add a Mission2 branch that attaches a MissionDestructibles to the MissionTargets child. Its items will be every root carrying an Enemy component, rather than a hand-picked list, so it follows whatever ships the battle content places. The single DestroyTargets objective sets RequiredTargets to that count. An edge case: if the scene had no enemies, the required count would be zero, so I'll check that Mission2 really spawns some.

The test needs to pin down that the mission is won only after the last enemy sinks. It starts mission 2 and clicks through the dialogue. Then it counts OnMissionComplete calls and asserts there are exactly two enemies. It kills one enemy, runs the loop for 0.5 seconds and expects 0 completions. It kills the second and expects exactly 1. It unsubscribes the handler before the final assert so a failure of that assert doesn't leave it attached for other tests.